IAirportService is declared twice in the BelveRo.Data namespace: once next to the airport service, and once as the attributed contract that online dispatch reads. The two already disagree. One says InfoAsync can return null for an unknown ICAO and the other says it can't, and only one has ReadAheadOrderAsync. Each service contract should have a single declaration that matches what callers actually get.

Right now the airport service file carries its own IAirportService. Its members are InfoAsync, AlertsAsync, DrawsAsync, CityAsync, GroundAsync and ReadAheadOrderAsync. The separate contract declares the same interface with [Online] attributes, but its InfoAsync returns a non-null AirportInfo and it has no ReadAheadOrderAsync. Two non-partial declarations of one interface in one namespace can't both stand. Whichever one callers bind to, they get a different shape. The same duplication probably exists for IDeveloperService and IMarketMonitorService, so I want to fold all three the same way.

I'll keep the attributed contract as the only declaration, because the [Online] metadata lives there. I'll delete the local copy and move the missing pieces across. InfoAsync becomes AirportInfo?, since the implementation returns null for an ICAO nobody knows. ReadAheadOrderAsync gets its BACKLOG-079 summary. I'm leaving ReadAheadOrderAsync without an [Online] attribute; that probably keeps it a local-only call, but the dispatcher still needs a look. The note that every ICAO is trimmed and upper-cased is lost with the local copy, so that behaviour should stay documented on the implementation. Tests should pin down three things: InfoAsync returns null for an unknown ICAO, ReadAheadOrderAsync puts airports with FBOs first, and the project builds with one declaration of each contract.